Submitting exam answers fails when the participant has no open timer row in PHRTRTIMER, for example when every timer is already marked 'F'. The answers should still be scored and the result recorded, so that a missing or closed timer never blocks grading.

Today the answer-checking path looks up the participant's open timer request and takes the first match with FirstOrDefault. It then reads _TimerRequest["ID"] with no check. If no timer row matches, _TimerRequest is null, so that read throws. The exam is never graded and the status in PHROM0036 never moves on. The timer update itself is only bookkeeping: it closes the timer with Status 'F', TimeStart, TimeEnd and Score. So the fix is to wrap that block in a null check rather than fail or create a timer. whereClauses is cleared right after, so the code that follows still starts from a clean slate either way.

The test should close every timer first ("UPDATE PHRTRTIMER SET Status = 'F'") and then submit a correct answer through PDSELERCHECKANS. It should pin down that PDSPELERCALRES reports "Pass" and that the PHROM0036 status becomes "01", the same as in the normal path.